A class with both a static constructor and a parameterless instance constructor does not convert correctly. A derived class that relies on the implicit base call should run the parameterless instance constructor, while other overloads keep working. The constructors test should cover this case.

When the converter writes a class's constructor dispatch, it marks the parameterless constructor with a "default:" case. A call with no id, which is the implicit base call from a derived class, falls through to that case. The test is only `method.Parameters.Count == 0`, and a static constructor also has no parameters. So a class with `static Clock() { }` and `public Clock()` gets a default case for the static one as well. That probably means a duplicate default in the switch, or the implicit call running the wrong body. The fix is to add `!method.IsStatic` to that condition, which is the smallest change, and to update the comment to say "instance constructor".

In the constructors test I add `Clock` with a static constructor, a parameterless constructor setting `start = 3`, and an overload taking `s`. I also add `Alarm : Clock` with no constructor of its own. The test should show that `new Alarm().start` is 3, which pins down the implicit base call, and that `new Clock(8).start` is 8, so the overload still dispatches by id. The expected count goes from 9 to 11 and the string ends ",3,8".